The driving tests reach an endless game by showing the level selector directly and pressing its endless-mode button. The menu now opens on the garage for a new player, and endless mode is started from the garage's own button. The tests should follow that real path, so that they check the flow players actually use.

Today StartEndlessGame waits for MainMenu and sets manual acceleration. It then finds LevelSelectorPanel under LevelDataView and calls Show on it. After that it sends OnClick to the panel's EndlessModeButton and then to its StartButton. Calling Show bypasses how the menu is entered now, which probably starts in the garage. The other test files are moving the same way: they wait for GaragePanel to become active and tap its buttons, such as StoryModeButton. For endless mode I take the garage's EndlessModeButton, which presumably opens the selector already set to endless.

So I find GaragePanel and assert within 60 frames that it is active, because the garage may not be showing yet right when MainMenu loads. Then I tap EndlessModeButton and let two frames pass so the selector can appear. After that I press LevelSelectorPanel/StartButton through a path lookup. I don't keep the old panel reference, because the selector only matters after the garage hands over. The later waits for MainLevel and the Player tag stay the same. The doc comment needs updating to describe the new route.